The mount manager in the GUI still builds against the old dorlafen.Framework libraries, and those are being retired in favour of UtilsLib. The mount, forensic-storage and remote-image calls should go through the UtilsLib mount and native wrappers instead, and behave exactly as before. Mounting an image or a remote drive must still report its disk id. Creating forensic storage, reading its log size and reading the log itself must still work, including the empty-log case. Nothing the GUI relies on should be defined twice.

Today MountManager imports dorlafen.Framework and dorlafen.Framework.Utils and calls through _mountManagerWraper. Native results come back through out parameters: the disk id from CreateForensicStorage, MountPluginImage and MountRemoteImage, the log size from GetLogSizeForensicStorage, and the buffer and byte count from ReadLogForensicStorage. Each call is wrapped in ComplexException.Dispatch with _loader. The file also declares four delegates at namespace level in mm.GUI: FoundMountedDriveDelegate, InternalRefreshMountedDiskDelegate, InternalDeleteMountedDiskDelegate and CanUseWritableModeDelegate.

The need is to move the file onto UtilsLib.Mount and UtilsLib.Native. I expect the UtilsLib wrapper to declare those output parameters as ref rather than out. C# needs the call-site modifier to match the declaration, so every one of those calls has to switch to ref. The delegates most likely now come from UtilsLib.Mount. If I kept them in mm.GUI, they would be defined twice, and any file that imports both mm.GUI and UtilsLib.Mount would get an ambiguous reference, so they go, along with the old using directives. That UtilsLib.Mount really declares them with the same signatures, and that ComplexException still resolves from the new namespaces, is something I still need to confirm against the library. I could keep a thin adapter in the old namespace that forwards to UtilsLib, but that only preserves two sources of truth for the same types. Switching the imports outright is simpler.

The switch to ref matters for edge cases. A ref argument must be definitely assigned, and every local here already is: diskId, size and readed start at 0, and buffer starts at IntPtr.Zero. If the native side returns success without writing a value, the caller now sees that initial value instead of whatever out would have left. For ReadLogForensicStorage, a zero buffer after a successful call still gives an empty string, because the IntPtr.Zero check stays. For MountRemoteImage, the image is still released after the native call returns, and Delete is still called in the finally block whichever way the mount goes.

Other files move with this one. A sibling file swaps its dorlafen.Framework imports for UtilsLib.Native, and another drops dorlafen.Framework.Interface. In IRemoteSourceManager, CreateImage now hands the image back through out instead of ref, and its doc comment is updated to match. I also need to search the project for any remaining callers or implementers that still rely on the old namespaces or on the old ref form of CreateImage.

Tests should check the following. A plugin mount puts the returned disk id into info.diskId when info is non-null. A remote mount returns the native disk id and still releases the image. The forensic-storage log size round-trips. Reading the log gives an empty string when the buffer comes back null. If the native call reports failure, Dispatch should still raise the same exception as before.